Several player behaviours misbehave and nothing guards them. After a successful parry the next parry is available at once instead of waiting out the hit cooldown. The character model snaps to a default heading, or logs errors, whenever it has no horizontal velocity: falling straight down, or a skin standing still. The run-attack animation layer is never cleared. The buffer animation event also pushes back the next-attack and end-attack times. A beam that touches a hit box with no parent and has no hit particle should not throw. I want these fixed and pinned by regression tests.

Each of these comes from a small slip. In Action00_Regular, parry success sets pc to ParryCoolDownOnHit. Probably pc counts up toward a ready point, so a positive value means the next parry is ready straight away; the fix is to make it negative. The skin code in both Action00_Regular and PlayerSkin builds Quaternion.LookRotation from a velocity that can be zero. When it is, the look rotation is degenerate and the lerp turns the model away from where it was facing. In Action00_Regular I fall back to the animator's own forward when the flat speed is under 0.1. In PlayerSkin I just skip the turn when the velocity is exactly zero. The run-attack cleanup zeroes layer 3, but ManageRunAttack drives layer 4. NAS_SetBufferInt adds its offset to all three attack times, but only BufferStartTime should move.

For the parentless hit box, HitPlayerRay probably reaches for the box's parent or for a hit particle that is not assigned. I still need to check exactly where it fails. I will guard those lookups rather than require every HitBox to have a parent.

Tests go in PlayerJobTests. The beam test puts a loose HitBox with a HitBoxInfo where the ray fires, gives the ray an empty ZoneParticle array, steps twice, and asserts Host.Errors is empty. The parry test parries, moves a HurtType onto the player, and then checks that an immediate second press leaves A0.Parry false while 40 steps later it is set. The skin test has three parts. First, a falling player turned to 90° keeps facing +x while airborne. Second, a standalone PlayerSkin with a fast turn speed faces (0.6, 0, 0.8) after moving along (3, 0, 4) and still faces it once stopped. Third, layer 4 reads 1 right after ManageRunAttack and 0 one step later. The buffer test compares all three times as a tuple, so any stray shift to the other two fails it.

The edge case to watch is the 0.1 threshold. Slow creeping now keeps the old heading instead of turning, and I think that is fine. The skin test must also check that Ph.Grounded is false, so it really covers the falling case.